OnPropertyChangedAsync copies its args parameter into a local named arg before passing it to the dispatcher. The copy adds nothing and makes readers wonder whether it guards against closure capture or mutation. The method should read cleanly, with behaviour unchanged.

Right now OnPropertyChangedAsync assigns args to a local arg and then hands arg to dispatcher.BeginInvoke together with an Action<PropertyChangedEventArgs> wrapping OnPropertyChanged. The dispatcher is _ownerDispatcher, falling back to Dispatcher.CurrentDispatcher. The copy would matter only if a lambda closed over a variable that could be reassigned later. Here the argument is passed by value to BeginInvoke as a delegate parameter, so nothing is captured. args is never reassigned either. The local is dead weight and suggests a concern that doesn't exist.

I'll pass args straight to BeginInvoke and drop the local. I'll keep the explicit Action delegate rather than switching to a lambda, since a lambda would bring closure capture back and could change overload resolution. Dispatcher choice and the comment stay as they are. Behaviour is identical, so handlers still receive the same event args on the owner dispatcher.